When a team can sign up for the guild league, the sign-up button's second line ("报名") does not show in the intended white colour, because the rich-text colour name is misspelled. The label should render the same as the other button states, with "报名" clearly in white.

In the branch where the sign-up outline is disabled, `ImageSignUp_` is set to the first entry of `ButtonBg_` and `BtnSignUpText_.color` is black. The label is built with `string.Format`: the team number from `getCapitalizationNum(team_.teamId)`, then "队", a newline, and "报名" wrapped in a `<color=write>` tag. "write" is not a colour name the rich-text parser knows, so the tag probably fails to parse. The second line then likely shows in the base black colour, or the raw tag text appears on the button.

The fix is to correct the name to `white` and leave the format string, arguments and other properties alone. I could swap in a hex value, but the named colour is a smaller change and keeps the intent clear. It is worth searching the project for other "write" typos in colour tags. A test should check that the label text contains a valid `<color=white>` tag around "报名" for this stage.